Column letters for Excel export are wrong past column Z. Every index of 26 or more comes back as "A", so wide sheets write into the wrong column and overwrite the first one. Indexes past 25 should give proper Excel-style names such as "AA", "AB" and so on.

Right now GetASCIIChar takes a column index and returns the matching letter when it is below the alphabet length. Anything of 26 or more falls through to a hard-coded "A". A negative index makes Substring throw, and the comment says WriteExcelCell catches that. So any export with more than 26 columns silently writes to column A. The fix is to produce bijective base-26 names: take the index divided by 26, minus one, turn that into letters recursively, and append the letter for the index modulo 26. The minus one matters because Excel names have no zero digit. Index 26 should become "AA", not "BA".

Doing it recursively reuses the existing single-letter branch as the base case. There is no need for a separate loop or lookup table, and it covers three-letter names too. The negative-index behaviour stays as it is, and I'll update the comment to say so. A test should pin down 0→"A", 25→"Z", 26→"AA", 51→"AZ", 52→"BA", 701→"ZZ" and 702→"AAA".